The character shop component, and several neighbouring game-specific components, are cluttered with casts that add nothing. Lookups already typed as Node are wrapped in "as Node" again, sometimes twice on one line, which buries the parts that matter: which character, which level scene, which event is sent. Nearby components carry the same kind of noise on state machines and game nodes. The code should read plainly and make it clear that these lookups return nodes directly, with no change at all to which scenes animate, which events fire or how long the waits last.

In this file most places that touch a character scene follow one pattern. It looks up "character_N" with FindById<Node>, wraps the result in "as Node", calls FindById<Node> again for "pers_N_level", and wraps that in "as Node" too before reaching StateMachine. The generic FindById<Node> already returns a Node, so each "as Node" converts a Node to a Node. The same happens where the wait is read from the wizard's pers_0_1 enter action, where the active wizard state is fetched to detect a "pers_" page, and where currentCharScene is resolved for the next level.

The casts are not a bug, but they cost something. The doubled parentheses make the level-up branches with their two-way fallback hard to scan, and someone reading the code has to stop and wonder whether FindById returns a weaker type that really needs narrowing. It doesn't. I want to drop the casts so the call chains read as they run: root, character, level scene, state machine, event.

An "as" conversion is a no-op when the static type already matches, so removing it changes nothing at runtime. A null from FindById stays null either way, and the old casts never protected against it. The explicit "!= null" checks that choose between the current-level scene and the nextlevel_loc scene stay exactly as they are. So do the level clamps, at 3 in the idle paths and at 4 in the level-up paths, and the pers_0_1 duration that feeds both the pre-wait and the EmptyIntervalAction. The one cast I leave is the "as BaseNode" on characterNode. That is a separate question from the redundant Node casts, and I'd rather not mix it into this cleanup. currentCharScene keeps its Node type, because FindById<Node> already gives it that.

I could take the opposite direction and pull each lookup into a local or a small helper, say one that fetches a character's level scene. That would remove the repetition better than removing casts does. But it also changes the shape of each branch, including the branch where the current-level lookup runs twice. I want this change to be purely about typing so that nobody has to weigh whether the behaviour has moved. A helper can come afterwards if it still seems worth it.

The same cleanup belongs in the neighbouring components so that the codebase stays consistent. The casts there are "as BaseState" or "(AbstractState)" around StateMachine before FindStateById, "(Node)" or "(BaseNode)" or "as Node" around game nodes and scenes, and a GameStateMachine<ISpinResponse> cast on the provider's state machine. Those removals depend on the declared types actually exposing FindStateById and FindById, and on the provider already returning the specific state machine type. Each one needs a check that it still compiles to the same member and doesn't land on a different overload. One detail needs care. In the spots that used "?." after "as BaseState", the null-conditional should stay on StateMachine so that the "?? 0" fallback for the duration still applies.

Tests can't observe a removed cast, so what they should pin down is that behaviour is unchanged. Opening the shop on a character page should send the same "pers_N" and "idle" events to the wizard and to the clamped level scene. A level-up should pick the current-level scene when it exists and the next-level scene otherwise. The wait should equal the wizard's pers_0_1 enter duration when the shop page differs from the finished character, and 0 when it matches. A clean build with no new warnings is the main gate.